Editing a cell in a large 16-bit map fails. On a 46 × 46 map (2116 cells, more than 2048), changing the last cell with '+' while connected does not write the value to the ECU. The fixed-size message bucket is too small for a map that big. Any map should be editable, up to and including its last cell, and the new value should reach the ECU's memory.

When a cell changes while connected, the code takes the ECU_Communications lock and builds a CDL message from three fixed 4096-entry arrays: sub_Data, valid_elements and element_addresses. A 16-bit map uses two bytes per cell, so anything over 2048 cells needs more than 4096 slots. Cells near the end of such a map probably index past the arrays and throw, so the write never happens. Raising the constant would only move the limit. Instead I size the arrays from the grid itself: two bytes per cell at most, which is 2 × Columns.Count × Rows.Count. I add one more slot that is never marked valid. The run-building logic probably ends a run when it reaches an invalid element, so a trailing invalid slot makes sure the final run ends even when the last cell is dirty. I still need to check that the loop that walks these arrays uses their length and not a leftover 4096.

The test should pin down the boundary. I configure the High Octane Fuel Map as 46 × 46 with RevLimit scaling and lt-memory-blk 80b000, and write 46 into both axis-length words in the local ROM. I seed cell index 2115 with 0x1B58, connect, select cell (45, 45) and press '+'. Then I assert that no message boxes appear and that the ECU holds 0x1B 0x8A at 0x80B000 + 10 + 2 × 2115.